The grid of pending documents gets its column header text from a nested class named only "W". That name says nothing about what the class holds. Readers have to go look it up. The class should have a descriptive name so the header assignments read clearly, with no change in what the grid shows.

In the column setup, each case of the switch sets the column's HeaderText from W._Fecha, W._Original or W._Pendiente. These are constants in a private static nested class whose comment calls them the column headers of the pending documents grid. The single-letter name W hides that meaning at every use. Renaming the class to Encabezados makes lines such as col.HeaderText = Encabezados._Fecha explain themselves. Adding comments or inlining the string literals would spread the header text around instead of keeping it in one place.

This is a pure rename, so the constant values stay as "Fecha", "Original" and so on. The fill weights, formats and alignment stay the same too. I need to find every remaining reference to W in this class, probably in other cases of the switch, and make sure nothing else named W or Encabezados clashes. A compile plus a check that the header texts are unchanged is enough verification.